The lab report groups screen and many other forms still send failures to the error-details dialog under its old "Sila" name. Other code already uses the Velrato name, for example VelratoFailureDiagnostics. Failure reporting should go through FrmVelratoErrorDetails everywhere. The user-facing messages, severity and context labels must stay the same, and the screen should still close when loading fails, so the rename is consistent and the project builds.

In FrmLabReportGroups two Catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity. LoadGroups reports after the laboratory-configuration permission check or ReloadGroups throws, then calls Me.Close(). SaveGroup reports after setting a Danger guidance on StatusLabel. The error dialog is moving to the Velrato name, and the same swap is needed in the other lab forms, the Makhzon forms, FrmMain, FrmItem, FrmManufacturingDemandPreview and FrmInvoiceExpenseEditor. I'm not adding an alias or keeping a forwarding class under the old name. Every call site should use one name, so the swap is mechanical.

I keep each call's arguments as they are: the Arabic message, the context tag ("FrmLabReportGroups.LoadGroups" / "SaveGroup"), the owner, ex.Message, MessageBoxIcon.Exclamation and the empty final string. Only the class reference changes. SilaLabChrome and LabGuidanceKind keep their names here, and renaming them would be a separate job. I still need to search the whole solution for any remaining FrmSilaErrorDetails references, including designer files and other projects, because one missed call site breaks the build once the old type is gone. Testing is light. The project must compile, and forcing a load or save failure should still show the same dialog text and icon, with the form closing after a load failure.